When persisted settings are loaded, the shared worker settings are assigned two per line, so `SharedNetworkWorkers` and `SharedWaitWorkers` sit on one line, and so on. This makes the block hard to scan, review and diff. It should read one assignment per line, like the surrounding code, with no change in behavior.

In the load path, each persisted setting is copied onto the service one statement per line: `GlobalScripts`, `AutoStartLoginSpacingSeconds`, `DisabledPlugins`, and later `SharedSchedulerMaxThreads`. The six shared-worker fields, from `SharedNetworkWorkers` through `SharedWorkersRevision`, break that pattern by pairing statements on three lines. That makes it easy to miss one when adding or reordering a field, and a one-field edit shows up as a two-field line change in review.

I am only splitting those pairs onto separate lines and keeping their existing order, so the assignments run in exactly the same sequence as before. They still sit before the comment about updating the snapshot last inside the lock, and that ordering guarantee stays the same. These are plain field copies with no fallback logic, unlike the `??` defaults used above them, so I am not adding any. Because nothing semantic changes, no other file needs touching and no new test is warranted. Any existing load/save round-trip test of these fields should keep passing unchanged.